This is a readability cleanup with no change in behaviour. In a few spots in the recognition code the names mislead or the code adds steps that do nothing. The variable holding the folder that model directories are resolved against is named `machine`. The byte-decoding table is named `byte64`, though it has nothing to do with base 64. The greedy decoder adds a constant zero offset to every logit index. The fast-mode check copies four locals just to pass them along. The vocabulary loader casts a value to the type it already has. These should read plainly so future maintainers are not misled, and output must stay identical.

The program resolves model folders from the parent of the executable's base directory. It stores that path in `machine` and passes it to `Recognize`. The comment just above already says "Model folders are looked up relative to the parent", so the name adds confusion and nothing else. I'll rename it `modelRoot`. Only this one call site uses it here, so the rename stays local.

In the per-frame loop, fast mode copies `frame`, `guesses`, `current` and a `frames.Length > 1` flag into `done*` locals. It then calls `WaitForPreviousModel(current)` and passes the copies to `NeedsAlternative`. The copies are taken right before the call, inside the same iteration, and no lambda captures them. So they can't diverge from the originals, and passing `frame`, `guesses`, `current` and the length test directly is equivalent. I briefly wondered whether the copies were there to freeze values before another task mutates them. But the originals are still read and used in this thread right after, and nothing captures these copies. A copy of a reference would not protect `guesses` from mutation anyway. Removing them loses nothing.

The decoder step reads logits through `offset + index` with `const int offset = 0`. That was probably meant for a layout where logits for several positions are packed into one tensor. The current code takes `width` as the whole tensor length and scans all of it, so a nonzero offset would already be inconsistent with that bound. Dropping the constant keeps indexing identical. The candidate rules stay exactly as they are: start from `EndToken`, scan ids from 5 up to `width`, replace only on a strictly greater value so ties keep the lower id and the end token. The log-sum-exp normalizer over the same candidates is also unchanged. I keep the comments, since they still describe the logic.

In `Vocabulary`, `Deserialize<Dictionary<string, object>>` already returns that type, so the outer cast to `Dictionary<string, object>` is redundant. I'll drop it and leave the later casts on `root["model"]` and `model["vocab"]`, since those are real casts from `object`.

In `Decode`, the table maps each char of the byte-level alphabet back to its byte. Bytes in the printable ranges map to themselves, and the rest are assigned from 256 upward. `byte64` suggests base64, which this is not. I'll call it `byteOf`, which reads naturally in `byteOf[letter]`. Table construction, the skip of ids below 5, the `FormatException` for unknown ids and the KeyNotFoundException for characters outside the table all stay as they are.

None of this should change observable output, so no new behaviour needs testing. A useful regression check is a fixed image run through the executable in fast mode and with `--thorough`. It should confirm the JSON answer is byte-identical to what it was before. A small direct test of `Decode` would help too. It should cover a piece containing remapped characters, such as the one standing for a space, and one containing a multi-byte UTF-8 sequence, and confirm ids below 5 are dropped. For the decoder step, the same golden-output run covers tie-breaking and scores well enough. If a unit test is feasible, a logits vector where the end token ties the best higher id should still yield the end token.